The graph routine that draws into picGraph asks the control for a fresh drawing surface on every rectangle and line it draws: the frame, the 16 vertical grid lines, the horizontal grid lines, every segment of each data curve and the four legend swatches. None of these surfaces is released. A full redraw therefore leaves many short-lived graphics objects behind, which wastes resources and can make the plot flicker or draw slowly. I want each redraw to draw through one shared surface, with the same pens, coordinates and layout as now, so the graph looks the same.

Right now every drawing call in this routine goes through picGraph.CreateGraphics. The frame rectangle is drawn with MyHPen(3). Two loops draw the vertical and horizontal grid lines, also with MyHPen(3). The nested loop walks the data and draws each curve segment with MyHPen(j), clamping the points through ClampSingleData. Four legend lines are then drawn with MyHPen(0) to MyHPen(3). Each CreateGraphics call gives back a new Graphics object, which is used once and never disposed. The curve loop runs once per data point per series, so one redraw creates a lot of these objects, and each one holds a device context until the garbage collector gets to it.

The fix is to use one Graphics instance, grafo, for the whole pass and draw every shape through it. I will not wrap each call in its own Using block. That would release each surface, but it would still create and tear down a surface per line, and that per-line churn is the real cost. A single surface also makes it easy later to point the drawing at an off-screen bitmap if the flicker needs to go. I still need to check where grafo is created and confirm it is disposed, or otherwise released, after the legend is drawn, including on the exit paths near the ExceptionFailControl label. Otherwise I have only moved the leak. If grafo draws into a bitmap, that bitmap has to be assigned to picGraph so the result shows. If it comes from the control itself, it must not be kept across calls after the control is resized or repainted.

Coordinates, pens and loop bounds stay exactly as they are. The only change is which Graphics object receives each call, so the output should match pixel for pixel. Any other place in the routine that still calls picGraph.CreateGraphics, for example for the legend text drawn after x = 20.588236, should probably be switched too so that everything lands on the same surface. I still need to look at that.

A test should redraw the graph many times and check that the GDI handle count stays steady rather than growing. It should also compare the rendered image before and after the change, covering the frame, both sets of grid lines, each curve colour and the legend swatches, to confirm the picture is unchanged.